The automation test that opens each screen and presses every toolbar button never checks one case on the alarm zones screen. After the sweep has deleted the zones, the zone-dependent tab lists (the AlarmZone* lists other than AlarmZoneListView) are never tried again. Their add reads the now-missing zone, so pressing Add there could throw unnoticed. The test should press Add on each of those tabs with no zone present and report a failure if it errors. Pressing Add there should quietly do nothing.

Today, for each document button, the test opens the form and runs Sweep over each list in swept. Sweep finds the grid and pulls the ListControlToolbar out of ListView's private field by reflection. Then it presses the standard bar items and any extra buttons, recording failures. On the btnAlarmZones screen the sweep of AlarmZoneListView probably deletes all zones. After that the other AlarmZone tab lists are left with no current zone. Their add path reads the missing zone, and nothing exercises that state. The form is then closed and the gap goes unnoticed.

I want one extra pass after the sweep loop and before "closing". The pass runs only when document is "btnAlarmZones". For each swept list whose type name starts with "AlarmZone" and is not "AlarmZoneListView", it clicks the toolbar's btnAdd through Record. The failure label reads document, type name, then "add with no zone", so a throw shows up named. Filtering by type name matches how the suite already treats screens generically, and it avoids referencing each tab type. Sweep already needs the toolbar, so I move that reflection into a small static Toolbar helper. Both places then share it and the private-field lookup isn't written twice.

Ordering matters: the check must run after every list is swept, so the zones are really gone. Excluding AlarmZoneListView keeps the zone list's own Add, which would create a zone, out of this check. The test pins down that each tab's Add, with no zone, does not throw. The throw part is caught by Record; whether rows get added is not asserted here and still needs a look.